On a pad, the journal's page slots are awkward to use once a devot page is validated. The player should be able to move between the slots with the stick. After validation, the last slot should be selected. Pushing the stick should move the selection to the slot lying in that direction, diagonals included. Pushing right from the rightmost slot should hand the selection back to the keys browser. Without this, pad players cannot reach the page's slots the way mouse players can. A regression test is needed, using a page whose slots form an L shape.

The journal tests today cover opening the journal, hovering and clicking with the mouse, and validating a page. None drives the journal from a pad after a page is validated, so nothing guards how the selection behaves there. I want a test that sets up a real pad session and checks, step by step, which slot the inputs controller reports as hovered. That means asserting on the JournalSlotBoxUI returned by GetOverUI and reading its slot's runeId.

A straight line of slots would not tell "nearest in direction" apart from "next index". So I use the World.onJournal hook to give the first devot half-page a third slot from World.Slot. I then place the three slots in an L: slot 0 top left, slot 1 top right, slot 2 bottom left. The pushes are chosen so that index order and direction disagree. From 2, up goes to 0. From 0, right goes to 1. From 1, down-left goes back to 2, which checks a diagonal. Two pushes right from 2 must end on the UIHexaBrowser. That shows that leaving past the rightmost slot returns to the keys rather than wrapping around or getting stuck. I assert only where those two pushes end, not the slot in between.

Getting into pad mode needs care. I add a joystick named like an Xbox controller to the Rewired player and press and release Action. I assert that GetInputsController is a PadController before going on. The stick also reaches the character, so I set the humanoid animator's walkRunCurve and coverDownMoveCurve to a flat curve across -1 to 1. Then a stick value anywhere in that range gives the character a defined speed and doesn't break the frame. For validation I follow the existing pattern: add runes 0 to 2 and reveal page 0. Next I end the animations until the journal is open, finish each key's add-rune animation, select each slot with its rune, and end each key's valid animation. Then I assert IsValidPage. I run two extra frames before the first check, because the initial selection probably settles a frame or two after validation.

The Stick helper holds the axes for one frame and then returns them to zero for one frame. Navigation probably reacts to the stick being pushed rather than held. Without the release, a held push could step several times or not count as a new push at all. Going back to centre makes each call exactly one move.

Rewired's player and World.onJournal are shared across tests. So the finally block clears onJournal, zeroes both axes and empties the joystick list, even if an assertion fails partway through. Otherwise later tests would start in pad mode or get the three-slot page. The behaviour itself, meaning the initial selection of the last slot, the choice of slot by direction and the return to the browser, lives in the journal and pad input code. That still needs a look to see what it does now and what has to change. World.AssertNoException at the end also catches errors thrown while navigating.

Two cases are worth naming. A push with no slot in that direction should leave the selection where it is, except to the right, where it should reach the keys. A diagonal should pick the slot best lined up with it, not just the one nearest on one axis. The L layout puts both cases in a single short test.